Some enumeration parameters do not round-trip. Unit codes that are negative, such as -19, read back from the device as large positive numbers and match no entry in the list. Writing the packed status byte also drops the top bit of the combined value. Both values need to survive reading and writing unchanged.

In the read path, the code compares targetParam.Value against (int)sourceValue and assigns sourceValue directly. Because the raw source is an unsigned byte, a stored code like -19 arrives as 237. That value never equals the list entry, so the parameter shows an unknown value. Enumeration values here are signed bytes, so I reinterpret the raw value as sbyte for both the comparison and the assignment. Widening it to int would keep the wrong sign. Codes from 0 to 127 are unaffected by this, so existing units should still map as before.

In the write path, sourceArray[1] is built as the value of referencingparameters[2] plus the value of referencingparameters[3] shifted left by one, masked with 0b11111. Those five bits cut off the highest bit that the shifted fourth parameter can set. I widen the mask to 0b111111. The precedence stays as written: the addition happens before the mask. Tests should pin down two things. A raw byte that encodes -19 must select the -19 unit. A fourth parameter large enough to reach the sixth bit must survive the pack.